Joining a collection into a derived union currently means casting, either the union property to UnionCollection or the subcollection to Collection, before calling AddSubcollection. These casts are noisy, and if a property's runtime type ever changes they fail only when the code runs. Callers should be able to call AddSubcollection directly on union properties like Supplier, Target, Client and Source.

Today the contract setter creates a SingleValueCollection and joins it into Supplier and Target only after casting each property to UnionCollection. The substituting-classifier setter does the same with Client and Source. Elsewhere, OwnedElement gets the same cast, and deployments are cast to Collection before being added. The casts exist probably because the declared types of these union properties, or the AddSubcollection parameter, are narrower or wider than what callers actually hold. So the compiler cannot resolve the call without help. I would rather fix the declared types once, so AddSubcollection is reachable from what the properties declare and accepts the collection types we create, than keep casting at every call site.

The lazy-creation logic stays the same. The contract is still created only when _contract is null. The substituting classifier is joined only when the argument is non-null and the field is null. Other files that use this cast pattern need the same cleanup, and I still need to find them. A test should check that after setting Contract, the value shows up in both Supplier and Target. It should also check that setting a substituting classifier makes it appear in Client and Source.